With a gamepad, the language window can fail or highlight an empty slot when the current language has no matching flag and the first slot holds no button. Picking a language by name can also hit empty slots. It should select the first available flag instead, without errors.

When Joystick.Impl.Enabled is set, the setup loop stores each button in LanguageButtons and sets SelectedIndex only when lang_name, lowercased and trimmed, equals GameScript.Localization.CurrentLanguage. If nothing matches, SelectedIndex falls back to 0, and the existing comment admits this assumes index 0 has a button. LanguageButtons probably keeps gaps where no button is created, so slot 0 can be null. The later loop that matches node.Name against LanguageButtons[i].name also dereferences every entry and would throw on such a gap.

I could keep the fallback and search for the first non-null entry after the loop. It is simpler to take the first flag inside the loop: while SelectedIndex is still -1, the current button is selected, and a later match for the current language overrides it. The fallback to 0 then only covers the case with no joystick or no flag at all, and the name lookup skips null entries. A test should use a gamepad, a current language that has no flag, and an empty first slot. It should check that the selection lands on a real button and that no exceptions occur.